The TalbeDex SLA Resolution system report type is seeded as NotDefined and filed under ChartReportModule.Other. It should be seeded as a custom report in the Issues module. That way it appears and is classified alongside the other issue report types.

Today the seeder calls ReportDefinitionType.CreateSystem with ReportTypeEnum.NotDefined and ChartReportModule.Other for TALBEDEXSlaResolution. The entity is an Issue business object, so filing it under Other with an undefined type probably keeps it out of the issue report listings. The sibling seeders for IssueSLAAnalysis, DORLARIAService, IssueDailyCloseAvg and the Brivolix reports are moving from NotDefined to ReportTypeEnum.Custom and to ChartReportModule.Issues in the same pass. I am aligning this one with them and not inventing a dedicated enum value, because it has no bespoke report type the way IssueSummarySLA does. The code, the names in all three languages and the BusinessObjectType stay as they are.

The new enum values live in Pelbefen.Shared.Common, so the file needs that using directive. I still need to check what the existence check does on reseed: already-seeded rows probably keep their old type and module unless they are updated. A test should assert that the seeded row has Custom and Issues for this code.